The main menu button and its context menu are now called myGold (myGoldMenuButton, myGoldKontextMenu) instead of raldaTro. The Home form still wires the context menu's Opening event to the old name, so that wiring has to follow the rename. Also, choosing an entry from the menu opens its dialog, but the menu button does not show as pressed while that dialog is open, which looks inconsistent. Every menu entry that opens Form2 or ProgramForm should show the menu button as checked while its dialog is up. A few short Czech comments explaining the non-obvious spots would also help.

Right now each context-menu item handler on Home does the same thing. It sets InternCommand to a keyword ("Rozšíření", "Aktivace", "Aktualizace", "Možnosti okna", "O programu", "Zvýraznit", "Svátky") and then calls ShowDialog on Form2 or ProgramForm. KryptonButton3_Click does the same without setting a command. None of these touch the menu button, so while the modal dialog is open the button that launched it looks idle. The Opening handler, raldaTroKontextMenu_Opening, has an empty body. Its Handles clause still names raldaTroKontextMenu, and that no longer matches the renamed myGoldKontextMenu.

The renamed control is the main reason this has to change now. A Handles clause has to name a WithEvents field that exists. Once the context menu is myGoldKontextMenu, the old name in the clause no longer matches. I'll point the clause at myGoldKontextMenu and keep the method name as it is, since nothing depends on the method name and the handler is empty. Renaming the method would add churn without changing behaviour.

For the checked state I'll set myGoldMenuButton.Checked = ButtonCheckState.Checked just before each ShowDialog call. That covers cmiRozšířeníNaPlochu, cmiAktivace, cmiAktualizace, cmiMožnostiOkna, cmiOProgramu, cmiZvýrazněníUpomínek, cmiSvátky and KryptonButton3_Click. One option is a single helper that sets the command, checks the button and opens the right form. That would cut duplication. But these handlers are already written as small, parallel two-line blocks, and the same pattern goes into ButtonSpecHeaderGroup5_Click in another part of the partial class. Adding one line to each keeps them uniform and easy to compare. Setting the state before ShowDialog matters because ShowDialog blocks. If I set it afterwards, the button would only light up once the dialog had closed. I have not traced where the button gets unchecked again. Presumably the dialogs or some close path reset it, and that still needs a look, so the button doesn't stay pressed forever.

KryptonButton3_Click has no Handles clause in this file. It probably gets wired elsewhere or may be dead. I'll add the line anyway so it matches the others. The old copy of this handler elsewhere in the partial class used raldaTroMenuButton and is being removed, so this one becomes the only definition. I also need to check that no other reference to raldaTroMenuButton or raldaTroKontextMenu is left anywhere in Home. Any leftover would stop the build.

While I'm here I'll add short Czech comments. One goes above KryptonButton1_Click to say it postpones a reminder ("Odložit upomínku"). One goes at the top of timLoadSvátky_Tick to say it loads the name days. The last goes inside the loop that finds today's MMDD key in lbSvátky and removes it, explaining that the current day is dropped from the partial list. These are documentation only. The loading logic, the key building and the removal loop stay as they are.

To verify, I'd open the menu and pick each entry in turn. The checks are that the right dialog appears with the matching InternCommand and that myGoldMenuButton shows as checked while the dialog is open. The project should also build with the Opening handler bound to myGoldKontextMenu. A quick regression check is that the name-day list still loads and still leaves out today's entry.